When the game opens the chat pop-up, printing what the player has been shown lists the panel but not its messages. Only confirm and message pop-ups have their texts printed. The chat's messages should also be printed whenever they change, so a player or script following the output can read the conversation.

PrintPanels walks the panels shown since the last call. For each one that is a MultiUIPopUpPanel, it joins the non-empty Text components in its children with " | ". The chat pop-up, UI_ChatSystemPopUp, does not pass that type check, so its texts are skipped. The fix is to widen the check to accept UI_ChatSystemPopUp as well. The existing join and the "when they change" handling then apply to chat messages without a separate printing path. I also update the summary comment to say the chat's messages are printed.

The chat's message list lives under its Grid field, which probably needs a GridLayoutGroup to lay messages out. That is why the prefab patching table gains an entry for it. Grid may be a GameObject rather than a Component, so that loop must accept either before adding the missing component. A test should open the chat and post a message, then check that the message text appears in the output and does not repeat while the messages stay unchanged.